EventMatchingGame in NetWorkManager builds its PvP match request from locals called num through num7. To see which value is the score window or the level cutoff, a reader has to line them up against the argument order of OpMatchOpponentWithLobbyId. I want these locals to have meaningful names so the matchmaking parameters read clearly and are safer to tune. Matchmaking behaviour must not change.

The method sets several integer locals and passes them, together with the leaderboard score, to PVPSdk.Lobby.OpMatchOpponentWithLobbyId. The comments already explain three of them. The -100/+100 pair is the score window around the player's score, and the 4 is a level cutoff: at or below it, two match arguments become -2 instead of -1. Because the names are num2, num3 and num7, that meaning is only in the comments, not the code. I'll call them minDelta, maxDelta and lowLevelLimit. The other values (the 5 passed in slot five, the two -1/-2 flags, and the second 5) have no documented purpose that I can confirm. Giving them confident names would claim more than I know, so they get neutral names, option1 through option4. That is more honest than guessing, and they can be renamed later once the SDK signature is checked.

This is purely a rename. The values stay the same, the argument order in the call stays the same, and the comparison stays level <= the cutoff. The main risk is swapping two arguments while renaming, because option1 sits after maxDelta in the call even though it is declared first. A check could capture the arguments for a level-3 player and a level-5 player and confirm they match the current calls exactly.